The layout code in the camera manager carries needless noise: offsets written as "0f - 10.0f" instead of plain negative numbers, and a redundant hop through `.transform` on the card-creation point. Similar leftovers sit in the card group scripts, such as unused locals and a multiply by one. The code should read cleanly and stop producing redundant-code warnings. Portrait and landscape layouts must keep exactly the same positions.

`ChangePortraitLayout` and the landscape method set `createCardsPoint.transform.localPosition` and `cardsGroups.transform.localPosition` to vectors whose y is written as `0f - 10.0f`, `0f - 2.77f`, `0f - 6.0f` and `0f - 1.37f`. These evaluate to -10, -2.77, -6 and -1.37, so I can write the literals directly with no change in value. `createCardsPoint` is probably already a Transform. Calling `.transform` on it just returns itself, so I can set `localPosition` on it directly. I still need to check the field's declared type, because if it is a GameObject or another component, dropping `.transform` would not compile. I'm keeping `cardsGroups.transform`, `remainCardsGroup.transform` and `finishCardsGroup.transform` as they are, since those are group components and need the hop. The camera sizing, the `Debug.Log`, and the calls to `remainCardsGroup.ChangePortraitLayout` stay untouched.

The same pass goes through the group scripts. The `_move` coroutines keep a `time` accumulator that nothing reads, and `fromLocalPos` in `RemainCardsGroup` is also unused, so both can go. `Vector3.one * 1f` becomes `Vector3.one`. In `BottomGameObjectsMananger`, the unused `go` locals from `Instantiate` are dropped. The highlight cleanup changes from `Destroy(highlight.gameObject)` to `Destroy(highlight)`, and that needs a look at the type of `highlight`: if it is a component rather than a GameObject, this would leave the highlight object in the scene. To check the result, I'd switch between portrait and landscape and confirm that the card point, the cards group and the remain and finish groups land where they did before.